Reading an input field's value from the current page is unreliable. It can return another field's value when one id ends with the requested id, or a value from a later tag. Entity-encoded characters such as &amp; also come back raw. Scraped values need to be correct and decoded.

Today `Value` runs a single regex over `Html`. It looks for `<input`, then an id attribute containing anything ending in the requested id, then `[^>]*value="..."`. Because `[^"]*` accepts any prefix, asking for "Name" also matches "LastName". Nothing is anchored, so a value from an unintended field can come back. Order matters too: an input whose `value` comes before `id` is not matched at that tag. The regex then moves on and can land on some other input instead. The captured text is also returned still HTML-encoded.

I'll split this into two steps. The first finds the whole input tag, allowing only an optional word-plus-underscore prefix before the id, which fits ASP.NET's generated client ids. The second pulls `value` from inside that tag, so attribute order stops mattering. The result then goes through `WebUtility.HtmlDecode`, which probably needs a `System.Net` using. A missing tag or missing value still gives an empty string. Tests should cover an id that is a suffix of another, value placed before id, a prefixed client id, and an encoded ampersand.